The events storage interface binding in the Fabric SDK events namespace cannot be used from C#. Its invoker class, which wraps a Java object that implements the interface, has method-ID fields and callback plumbing for `add`, `canWorkingFileStore`, `deleteFilesInRollOverDirectory`, `getBatchOfFilesToSend` and `rollOver`, but no public members that actually call into Java. The interface is therefore not fully implemented, and the binding fails to compile. Managed code should be able to call all of these operations on a Java-backed storage instance with their expected signatures and results.

The invoker class already declares `id_add_arrayB`, `id_canWorkingFileStore_II`, `id_deleteFilesInRollOverDirectory_Ljava_util_List_`, `id_getBatchOfFilesToSend_I` and `id_rollOver_Ljava_lang_String_` as instance fields, each next to its `cb_*` delegate and handler. Nothing reads those fields, though, because the matching public methods do not exist. An invoker has to implement every interface member, so the class cannot satisfy the interface. The `deleteWorkingFile` entry in between probably already has its method, but I still need to check it and any members further down.

I'll fill each gap with a public method that uses the same lazy pattern the rest of the binding uses. If the field is `IntPtr.Zero`, look up the ID with `JNIEnv.GetMethodID` on `class_ref`, using the exact JNI name and signature the field names encode: `([B)V`, `(II)Z`, `(Ljava/util/List;)V`, `(I)Ljava/util/List;` and `(Ljava/lang/String;)V`. Then make the call. The parameter names are generic (`byteArray`, `intParam`, `intParam2`, `list`, `stringParam`) because I have no better ones for the interface. The invoker for the related events interface elsewhere, with `RecordEvent` and `Send`, follows the same plain style.

I am deliberately not copying the shape of the abstract or base-class bindings, which use `[Register]`, `virtual`, `stackalloc` argument arrays and a `ThresholdType` check that switches to a nonvirtual call. That dispatch exists so C# subclasses can override Java methods and still reach the base implementation. An invoker never has subclasses in that sense. It only forwards calls to whatever Java object sits behind `Handle`, so a direct virtual JNI call through the interface method ID is what I want.

Marshalling needs care for each parameter type. For `Add`, I create a Java array with `JNIEnv.NewArray`, make the call, and copy the contents back into the managed array with `JNIEnv.CopyArray` when it is non-null, in case the Java side changes it. Then I delete the local ref. For the list parameter, I convert with `JavaList<Java.IO.File>.ToLocalJniHandle` and delete the local ref afterwards. For the string, I use `JNIEnv.NewString` and delete it the same way. `GetBatchOfFilesToSend` wraps the returned object with `JavaList<Java.IO.File>.FromJniHandle` and `TransferLocalRef`, so the wrapper takes over the local reference and nothing leaks. `CanWorkingFileStore` just returns `CallBooleanMethod` with two int `JValue`s. A null list or string should come through as a zero handle. I need to confirm that `DeleteLocalRef` tolerates a zero handle, which I expect. These methods do not use try/finally, so if the Java call throws, the local refs are not released. That is worth keeping in mind, even though it matches the neighbouring invoker.

Beyond this class, the related abstract and base types get the full virtual, registered versions of the same members, such as `Add`, `CanWorkingFileStore`, `DeleteFilesInRollOverDirectory` and `DeleteSentFiles`. They need to stay consistent with the interface, so the signatures have to line up across all of them.

To test this, the first check is that the binding project builds with the interface fully implemented by the invoker. After that, a runtime test should wrap a Java implementation of the storage interface and call each method. `Add` should deliver the bytes, and the managed array should reflect any changes Java makes. `CanWorkingFileStore` should return the Java result for a given pair of sizes. `GetBatchOfFilesToSend` should come back as a usable list of `Java.IO.File`. Both `DeleteFilesInRollOverDirectory` and `RollOver` should receive their arguments intact. Repeated calls would also exercise the cached method IDs.